Writing short fixed runs of three to five bytes through the writer's unsafe path takes one call per byte, or a two-byte call plus single-byte calls. This is verbose in serializers that emit small headers or tags. Callers want one call that writes three, four or five individual bytes at once, with the same unchecked semantics as the existing one- and two-byte writes.

The writer already has an unchecked single-byte write and a two-byte `UnsafeWriteBytes(byte, byte)`. The two-byte version advances `Position` by 2 and assumes capacity was ensured beforehand. It also has an array overload that uses `Buffer.BlockCopy`. For three to five bytes, callers either chain those calls or allocate an array, and allocating is wasteful for tiny constant sequences. I'll add overloads of `UnsafeWriteBytes` taking three, four and five byte arguments. Each one composes the existing one- and two-byte primitives: 2+1, 2+2, then 3+2. This keeps the position bookkeeping in one place and avoids a temporary array, so I'm not routing these through the `byte[]` overload.

These overloads do no capacity check, the same as their building blocks, so callers must reserve space first. A test should write each overload into a pre-sized buffer. It should then check the exact byte order and that `Position` advances by 3, 4 and 5 in turn.